The application-server connection code takes its two endpoint settings as `valueA` and `valueB`. Callers of `Set_Appserver` and `ServiceWrapper` have to read the body to learn which one is the host and which is the port. The names should say what each argument is, so callers cannot swap them by mistake.

`ServiceWrapper<T>` builds a net.tcp `EndpointAddress` by putting the first argument before the colon and the second after it, then appending the contract name. So the first argument is the host and the second is the port, but the parameters are called `valueA` and `valueB`. The class summary repeats those names, and so does `Set_Appserver` in the interface and its implementation, along with the stored fields `g_valueA`/`g_valueB` that `InicializaServer` uses to rebuild the channel. Because both parameters are strings, a swapped call still compiles and only fails at run time.

I'm renaming throughout to `host` and `port` rather than changing the types or adding a structured endpoint object. That keeps the signatures and argument order identical, so existing positional callers keep working. Behaviour doesn't change, including the address format and the abort-then-recreate logic. Callers that use named arguments, if any exist, would need updating and still need a look. A test should confirm that the address produced is still host, then port, then the contract name.